Saving settings currently fails silently. If the settings file can't be written, because it's locked, read-only or the path is taken by a folder, the app acts as if the save worked and the user's changes are quietly lost. A failed save should surface as an error so callers can react.

Right now Settings.Save serializes itself with JavaScriptSerializer and writes the JSON to Settings.json under Application.StartupPath. The whole thing sits inside a try with an empty catch, so any failure disappears, whether it is an IO error, an access denial, or a directory sitting where the file should be. The caller has no way to tell a save that worked from one that didn't. I'll drop the try/catch and let the exception propagate, and add a doc comment saying that Save throws. I considered returning a bool, but an exception keeps the reason for the failure and can't be ignored by accident.

Callers that invoke Save probably need a look, since some may now need to catch the exception and show the user a message instead of crashing. The test should delete the settings file, create a directory at that path, and assert that Save throws. Cleanup then has to remove that directory before restoring the original file.